The weak-handle wrappers around native objects, such as the one for StructuralConnectionsProviderData, are hard to read and review. Their assign, getValidPtr and deleteWeakPointer methods use meaningless local names like ptr1, ptr2, ptr3 and flag0. They also carry leftovers that do nothing: a return value from the weak-pointer delete that is stored and never read, and (void*) casts on arguments that convert implicitly anyway. I want these methods cleaned up so their intent is clear, with the same behaviour as today, including the rule that a failed assign leaks nothing and leaves the handle empty.

Right now assign frees any previous weak pointer and allocates 8 bytes for a StructuralConnectionsProviderDataNativeWeakPointer. When the allocation is non-null, it builds a ProxyLink on the target's referenceable part, or on null if pObject is null, and stores the result in a temporary. A boolean flag records that construction finished. If it didn't, the finally block frees the block. Only after that does the temporary go into m_weakPtr. getValidPtr validates the managed weak pointer, pulls the referenced shared pointer, validates that and returns it. deleteWeakPointer hands a non-null m_weakPtr to NativeWeakPointer_delete and keeps the returned void* in a local that nothing ever reads.

None of this is wrong. The trouble is legibility. ptr1, ptr2 and ptr3 hide which pointer is which, and in assign three of them are in play at once. flag0 says nothing about what it guards, and the existing comment in finally has to explain it by name. I'll rename them to weakRef for the allocated block, referenceable for the link target, result for the value that will be published, and constructed for the flag. I'll also update the comment so it refers to constructed. In getValidPtr a single ptr is enough.

I'll keep result separate from weakRef on purpose. It looks like the two could merge, since on the success path they hold the same pointer. But keeping them apart preserves the visible rule that m_weakPtr is written only after the try/finally has run. It also keeps the null-allocation branch explicit, with result set to null. I don't want a cleanup rename to change how a failed assign behaves.

The (void*) casts on the delete and validateNativeInstance calls can go, because a typed pointer converts to void* on its own. The unused ptr2 in deleteWeakPointer can also go; dropping the assignment only stops the result being stored, since the call is still made. The (void*) cast on validateManagedInstance(this.m_weakPtr) stays as it is. The sizes stay as they are too: 8 bytes for new and delete, and 1 as the argument to NativeWeakPointer_delete. The allocation and the free must still agree.

For edge cases: a null pObject must still produce a link built on a null referenceable. A null return from new must still leave m_weakPtr null without calling the constructor. A throw during linking must still free the block through the finally, because constructed stays false. deleteWeakPointer must still skip a null m_weakPtr. The same cleanup applies to the sibling handles for IStructuralConnectionsProvider, StructuralSectionsServiceData, ModifyConnectionRangesServiceData and the structural definition handle. I'll go through each one so the naming matches across the family. I'll check each file compiles once its casts and unused locals are gone.

A test should pin down behaviour, not names. Assigning a live object and calling getValidPtr returns that object. Assigning null and then calling getValidPtr fails validation. Reassigning releases the old weak pointer, and disposing twice is harmless. If I can inject a failure into the link construction, I'd check that m_weakPtr stays null and the allocation is freed.